In the signed-out (transfer) mode the waiter terminal lists every waiter's orders, but nothing moves the billed orders into the caterer's books. Today someone has to re-enter those sales by hand in the caterer module's daily ledger, or the stock is never discharged. I want a command on the orders menu, available only in that mode, that takes every billed order not yet transferred into the caterer's daily ledger for its bill's day. Each price-list item should become the goods its price-list norm defines, in the right quantity and at a per-unit price. Orders already transferred must not be transferred twice.

Right now the form already has a transfer mode: the order list is filled with `RezimPrenosUUgostitelj`, and when commands are hidden (`vidljiv` false) the terminal is in signed-out mode. `Konobar porudzbenica` has an `idZaglavlje` column. An order with a `Datum racuna` and no `idZaglavlje` is billed but not discharged. What is missing is the action that does the discharge. I'll add a menu item next to storno in the designer, wire its Click, and enable it in the method that sets button availability as `!vidljiv`. That ties it to the signed-out mode and not to any selected order.

The data comes from one query. It joins the order items to their orders and to `Veza cenovnika i robe` on `idCenovnik`, limited to the current `Program.SifraMagacina`, billed, and with `idZaglavlje` null. The norm's `Kolicina` says how many units of the caterer's goods one price-list unit is. So the goods quantity is item quantity times norm quantity. The price per goods unit is `Vrednost / Kolicina / norm quantity`, rounded to two places. A norm quantity of 0 would divide by zero, so I treat it as 1 there. The columns are named `Mapiranje`, `Cena` and `Količina`, with `Dan` and `id` alongside, for the caterer's ledger updater to read. Whether it tolerates the extra columns still needs a look. Because the norm join is inner, an item whose price-list entry has no norm simply drops out. Its order still gets marked if other items of it went in, which is worth keeping in mind.

I group by the bill's calendar day, not by order. The ledger is a daily one, so I call `Ugostitelj.LDPU.Azuriranje.Azuriraj` once per day with that day's rows, the caterer module id and the date. I could split per day with a SQL loop, but I already hold one DataTable. A DataView with a `RowFilter` on `Dan` and `ToTable(true, "Dan")` for the distinct days avoids extra round trips. The date literal in the filter has to be formatted culture-independently, hence `NorrevexUtil.Program.FormatiranjeURMP` with an MM/dd/yyyy pattern. If the updater returns an id of zero or less, I skip marking that day. Those orders stay undischarged and will be picked up on a later run rather than lost.

For a day that went in, I collect the distinct order ids from the filtered view. I set their `idZaglavlje` in a single UPDATE, matching with `FIND_IN_SET` against a comma-joined parameter so the list stays one parameter. Marking them is what prevents a second transfer of the same orders. Afterwards I refill `konobar_porudzbenicaTableAdapter` in the transfer mode so the list reflects the new state.

The test needs a caterer warehouse (Tip 3), goods for coffee and juice, and norms where juice is two units of goods. It then needs billed and unbilled orders across days, and must check the resulting ledger items, quantities and unit prices per day. It must also check that only billed orders received an `idZaglavlje`. Since norms now reference `Cenovnik`, the shared test setup must clear `Veza cenovnika i robe` before deleting the price list.